Several members in this file spell out generic collection types with the full System.Collections.Generic namespace: the TargetParts map, the float-menu option override, and the part-selection and apply overrides of the surgery worker. This is inconsistent with the rest of the code and makes the signatures long and hard to read. The wanted result is the short type names throughout these members, with no change in behaviour or in the public shape of the classes.

Right now TargetParts is declared as a System.Collections.Generic.Dictionary<Pawn, BodyPartRecord>. CompFloatMenuOptions and GetPartsToApplyOn return System.Collections.Generic.IEnumerable, and ApplyOnPawn takes a System.Collections.Generic.List<Thing> of ingredients. Nothing is wrong with how these run. The full names only add noise, and code like the FirstOrDefault call in ApplyOnPawn already relies on imported namespaces. So I'll write Dictionary, IEnumerable and List by their short names. I'm not wrapping them in aliases or helper types, because plain short names are what the rest of the code is expected to use.

The short names only compile if System.Collections.Generic is imported at the top of this file, so I need to check that the using directive is there and add it if it's missing. I also want to be sure no other type named Dictionary, List or IEnumerable is in scope through the game namespaces. If one were, a short name could bind to the wrong type, and the overrides would stop matching their base signatures. Those signatures must stay exactly the same for CompFloatMenuOptions, GetPartsToApplyOn and ApplyOnPawn to keep overriding. Since behaviour doesn't change, the check is a clean build plus a quick in-game pass: the float menu still lists parts, the chosen part is still recorded in TargetParts and read back when the use ends, and the removal surgery still targets only parts that carry the hediff.